The UI code has grown hard to read. Some local variables have misleading or meaningless names, such as a CheckBox held in a variable called `rb`. Some casts are redundant and obscure what the code does. This file should be tidied to match the naming cleanup elsewhere in the UI, and behaviour must stay exactly the same.

In the value-loading branch for check boxes, the control is cast to CheckBox but stored in `rb`, which reads like a RadioButton. I'll rename it to `cb` throughout that block and leave the null, bool and uint branches and the `Equals(1)` fallback logic unchanged. When the layout applies absolute column widths, it casts `clf.Width` to float even though ColumnStyle.Width already accepts the value. Dropping the cast doesn't change the assigned number.

The riskier spot is the check-box save path, where `e2.NewValue` is built as `(uint)(c.Checked ? (int)div : 0)`. Simplifying it to `c.Checked ? div : 0` keeps the boxed type only if `div` is a uint, so that the literal 0 converts to uint. I believe it is, but I must confirm this. SetValueMember handlers, and the read-back path that tests for `typeof(uint)`, probably rely on receiving a uint and not an int. A quick check should show that toggling a check box still hands a uint equal to `div` or 0 to SetValueMember. It should also show that reloading a stored uint 1 still checks the box.